Receipt totals and other money values read from the cash desk XML documents are parsed with the machine's regional settings. On a workstation whose locale uses a comma as the decimal separator, a sum like "123.45" fails to parse or comes out wrong. Amounts need to read the same on every machine.

Summa builds a Money from decimal.Parse on the document's "sum" attribute, with no format provider. That means the current thread culture decides what the decimal separator is. The XML carries amounts with a dot, probably because it is produced by machine rather than typed by a user. Under a Russian or similar locale, a dot-formatted value then either throws or is misread, depending on the group separator rules. The fix is to parse with CultureInfo.InvariantCulture, which matches how the data is written. I prefer that to setting the thread culture globally, because a global change would also alter how the UI displays numbers.

The same pattern recurs in several places: the Kopecks helper, the package Price, ClientSumma and the per-account sums. All of them need the same treatment so behaviour stays consistent. ClientSumma's empty-string check remains in place. The int.Parse on "count" has no separator issue. A test should run under a comma-decimal culture and parse "123.45" to exactly 123.45.